Several painting-related scripts use placeholder local names such as `rT2`, `b`, `newScale` and `easelIndexer`. These names hide what the values are and make the stroke-recording and movement code hard to follow. The locals should be renamed to say what they hold, with no change in behaviour.

In the brush tool's drag handling, `rT2` is the RectTransform of the parent Canvas. Its `sizeDelta` scales `mousePos` against `canvasTexture.width` and `height` before the point goes to `strokeRecorder.UpdateStroke`. The comment above already calls this the root UI size, so `rootRect` matches the comment and shows that it is the root canvas rect, not `canvasRect`. Nothing about the arithmetic changes. The local is only used in the UpdateStroke call that follows, so the rename stays inside that block.

The same cleanup covers other files. In the agent controller, `b` holds the NavMeshAgent speed, so it becomes `speed` in both coroutines. In the progress bar, `newScale` actually holds a size, so it becomes `newSize`. In Player, the located easel becomes `currentEasel`. All of these are local renames. A test only needs to confirm that recorded stroke coordinates and agent timing come out the same as before.